The SQL expression transformer no longer builds against the current query-state model. The sysdate handling and the function-error path still use old members and helpers: a `QueryState` property on the query state, a precomputed sysdate field, and a forced refresh of fixed entities. They also still import namespaces that are no longer needed. The sysdate, PSQL-mode and error-reporting code should build and behave as before against the execution environment and the query's UTC clock, so every sysdate call within one execution still returns the same value.

In the sysdate handler I read the per-execution state and the mode through `queryState.QueryState`. When there is no per-execution state, the non-PSQL fallback uses `queryState.SysdateForSysdateAndFixedLocalNowExecution`. Before that, it calls `FixedEntities.ForceUpdate()` to "force current time". Sibling handlers, such as the UTC-offset one, are also being moved to reach the mode and `QueryStatePerExecutionOfThisTree` through `ExecutionEnvironment`. Their comments also rely on the query's `UtcNow` as the instant. So I align this file with them. I read `ExecutionEnvironment?.QueryStatePerExecutionOfThisTree` and `ExecutionEnvironment?.Mode` in place of the old property.

For the fallback I could look for some other precomputed local "now". Instead I take `queryState.UtcNow.ToLocalTime()`, so sysdate comes from the same moment the offset function uses. I drop the `ForceUpdate` call, because the value no longer comes from fixed entities. The PSQL branch with no per-execution state stays a runtime read with no constant folding. When the per-execution state exists, it still takes precedence through `GetFixedLocalNowDateTime`.

One edge case needs care. If `ExecutionEnvironment` is null, both conditions fall through the null-conditional to the `UtcNow`-based constant. That matches the old behaviour when `QueryState` was null.

In the translation-error path, `ex` sits after three named arguments, so I pass it as `innerException: ex`. That keeps the call unambiguous against the constructor overloads. I also remove the `using` directives for namespaces this file no longer touches. I should still check that nothing else in this partial class depends on them.

Tests should pin three things. Two sysdate calls in one execution with per-execution state must return identical values. Without that state, the non-PSQL path must fold to the local form of `UtcNow`. In PSQL mode without that state, the expression must not be a folded constant.